The reservation tests choose the reservation day with the date name "ReservationDate". That ties them to a name the reservation screen's date picker probably does not reliably carry. The test host can now address a control as the Nth of its kind on screen. The reservation tests should pick the date that way ("#1"), so they keep driving the real picker and do not fail when a label or id changes.

Every reservation flow in ReservationsTests taps "Reserve" and then calls _app.Date("ReservationDate", …). That covers the shared helper that books for a resident, the hold tests, the owner-slot listing and the "3. 8:00 AM | <Reserve>" check. The host resolves that name through Find, which keeps the controls of the date-picker kind and picks the one whose name fits best. The reservation page's picker probably has no label or id matching "ReservationDate" dependably, so these lookups are fragile. Adding an AutomationId to the page would be a change to app code made only for tests. The host's new "#N" form, the Nth of its kind on screen, fits better here because the reservation page shows a single date picker.

So I replace the name with "#1" at all five call sites and leave the rest of each test unchanged. Find only looks at controls after the snapshot's starting point, so "#1" means the first date picker on the current screen, not one on an earlier page. If a second date picker is ever added above it, these tests would silently pick the wrong one, and that is worth remembering. The existing assertions still pin the behaviour: the slot list after choosing the day, and the single "Hold" reservation after picking a slot.